The placeholder name constants in the SD model reach into a database ticket type through nameof, and that reference no longer resolves. The entity is called tHdTicket, not Ticket, so this part of the model will not compile. The placeholder strings must stay exactly as they are now, such as "sHdTicketGroup", "sHdTicketDeviceCode", "RelatedAccountId", "sHdTicketUser" and "SLA", because templates and stored data probably depend on them. The aim is to compile again without changing any placeholder text.

Seven placeholder constants are declared with nameof on a member of Database.Ticket: sHdTicketGroup, sHdTicketDeviceCode, RelatedAccountId, sHdTicketUser, sHdTicketUserCompany, sHdTicketUserDepartment and SLA. The doc comments say these values are the raw member names and that renaming a property changes the placeholder. The type these constants need is Database.tHdTicket, so every nameof that names Ticket has to point at tHdTicket instead. Because nameof yields only the final member name, switching the type changes none of the strings, provided tHdTicket has members with those exact names. I still need to check that in the entity.

SLA is the odd one. I don't want to assume tHdTicket has an SLA member. If it doesn't, pointing nameof at a new type fails to compile again. Rather than tie it to some other member, I'll write the literal "SLA". That keeps the value while cutting the coupling to the entity. The comment that says the value comes from the Ticket member name becomes false, so I'll trim it to say only that the value is "SLA". The other comments just change "Ticket" to "tHdTicket" in the note about nameof.

The rest of the constants already use nameof on their own names and are untouched. A test should pin each affected constant to its exact string: Group, DeviceCode, RelatedAccount, Requester, RequesterCompany, RequesterDepartment and Sla. That way a later rename on tHdTicket fails loudly instead of quietly changing a placeholder. I should also search for other code that still refers to Database.Ticket.